The OT load case control view cannot be brought back into the Loads module build. It reads the load case view model under names that model does not offer: the analysis-type and manual-loading option lists, the strength and fatigue patterns and fatigue load cases, the selected pattern and loading manual, the engine helper, and validity flags. The view should bind to the existing load case view model and its control model as they are, so the OT screen can be registered and used like the BC screens.

Today LoadCaseViewModel keeps the data under its own names. There is lstAnalysisType, lstOTManualLoadingCondtn and SelLoadPattern. The patterns, fatigue patterns, fatigue load cases, the OTManualLoading attribute and LdcsHelper all sit on LoadCaseControlModel. The OT view's code-behind asks for DrySegLoads, OTManualLoadingOptions, LoadPatterns, FatigueLoadPatterns, FatigueLoadCases, SelectedLoadPattern, SelectedOTLoadingManual, LDCSHelper, IsValid, IsFatigueValid and SelectLoadCaseView. For example, its tab-change handler reads and writes SelectedOTLoadingManual, and RefreshFatigueLoadPatternGrid reads FatigueLoadPatterns.

I could rename the existing members, but other code probably uses those names, so I would rather add pass-through properties. Each one returns the same collection instance the model holds, not a copy. That way the grids and the model stay in step. SelectedOTLoadingManual reads and writes LoadCaseControlModel.OTManualLoading.Value. The view's rule that turns an unset manual into NAOTLMD then lands in the model. SelectedLoadPattern wraps SelLoadPattern. LDCSHelper gets a setter because the view clears the helper when the patterns are left unchanged. Naming the property the same as its type is legal C#. OTLoadingManual needs the Csrs.Common.CommonEntities.Enumeration namespace imported.

IsValid and IsFatigueValid are plain properties that start true, so the view begins valid until it finds nothing to show. SelectLoadCaseView is a plain auto-property that the view sets and clears. The model, pattern and tank types need their own view-facing members as well, and the registration comment has to stop listing the OT load case control view as out of the build.

Tests should pin down these points:
- Setting SelectedOTLoadingManual changes LoadCaseControlModel.OTManualLoading.Value, and reading it gives that value back.
- LoadPatterns and FatigueLoadPatterns return the model's own instances.
- DrySegLoads returns the same list as lstAnalysisType.
- A new view model reports IsValid and IsFatigueValid as true.